In the Torrevan controller, the dictionary that holds the entities converted from prefab GameObjects is named as if it held entity archetypes. It actually holds real prefab entities that are produced by conversion and then cloned with Instantiate. The local variable in GetEntity and the comment on ConvertPrefabsToEntities carry the same wrong word. This misleads anyone reading or extending the code into thinking EntityArchetype values are involved. The naming should say plainly that these are converted prefab entities, with no change in behaviour.

Today ConvertPrefabsToEntities clears entityEntityArchetypeDict. It then walks entityPrefabDict, makes one inner Dictionary<int, Entity> per EntityType, and runs each GameObject through GameObjectConversionUtility.ConvertGameObjectHierarchy. The values stored are Entity, not EntityArchetype. GetEntity later looks up that Entity by type and id and passes it to torrevanWorld.entityManager.Instantiate, which clones a prefab entity. So the field name, the out variable entityArchetype, and the doc comment ("rebuilds every archetype") all describe something the code never does. That is the whole problem. It is a naming problem, and the risk is that someone later reaches for archetype APIs or mixes this map up with real archetype handling.

I'll rename the field to prefabEntityDict. It sits beside entityPrefabDict, which maps ids to source GameObjects, so the pair reads as "GameObject prefab" and "entity form of that prefab". The out variable in GetEntity becomes prefabEntity, and the summary on ConvertPrefabsToEntities will speak of prefab entities. I also considered changing the stored type to EntityArchetype, which the old name hints at. That would be wrong: an archetype only describes a component layout. It would lose the converted component data and the children of the hierarchy that Instantiate copies. So the name follows the data, not the other way round.

The touch points are the field declaration, its set-up in the constructor, the Clear and Add calls in ConvertPrefabsToEntities, and the TryGetValue in GetEntity. The field is private, so nothing outside this class can refer to it. I should still search the rest of the class for any other use, and for comments or log strings that mention the archetype map, so none are missed. The other maps, including entityPathFindingEntityDict, keep their names; whether that name fits its value type is a separate question.

Behaviour must stay the same. A test or a quick play check should pin down three things. After ConvertPrefabsToEntities, GetEntity for a known type and id returns a fresh instance, not the stored prefab entity itself. Calling the conversion again clears and rebuilds the map with no duplicate-key error. An unknown type or id still falls into the else branch as before. A clean compile plus those checks should be enough.